Our end-to-end save tests for the TALROLOR panel leave some paths uncovered, so a regression there would go unnoticed. The test for re-adding a removed wired zone picks a mode by hand. It never checks which mode a freshly added input gets on its own. Nothing checks that motion detectors or magnetic contacts added by serial number end up in the saved wireless inputs. Nothing checks that Wi-Fi and SMS-mode connection channel settings reach the saved memory map on a TALROLOR300W. I want tests that pin each of these down.

The wired-input test in this class removes zones, re-adds one through the add dialog and names it "Porch". It then finds the Mode combo box on the new WiredInputViewModel and selects the first item before saving. That manual selection hides something. If a new input saved without a mode, or with a wrong default, the test would still pass, because it sets a mode itself. I want the test to leave the mode alone and read TalrolorInputMode from the saved config. I expect InputMode.NO, which is the default the user should get. The name check and the disabled/enabled checks on the added and still-removed inputs stay as they are.

Wireless outputs already have coverage. A siren is added by serial and then found in WirelessOutputs after a full save. Wireless inputs have no matching test. I'll write one on a TALROLOR300W that adds two detector kinds through the same dialog flow: a PIR10 motion detector and an MC10 magnetic contact. I won't hardcode serials. I'll take SerialNumberMin + 1 from each model class. That keeps the numbers inside the range the dialog uses to recognise the device type, and it won't break quietly if the ranges move. The serial goes in as text through WirelessDeviceSerialNumberToString, because the dialog's SerialTextListItemModel expects the formatted form.

One edge case is the timing between the two adds. After AddCommand I have to wait until no AddZoneOrDeviceDialogBaseViewModel is shown anymore. If I don't, the second AddZoneOrDeviceCommand might hit the first dialog while it is still on screen, and the test would type the second serial into the wrong instance. After saving with the full-device flag, I assert that every serial appears among saved.WirelessInputs. Checking both kinds matters, since contacts and detectors are probably mapped through different model types.

The third gap is the connection channels. The existing channel test only asserts priorities for Ethernet, cellular and Wi-Fi. I'll open the connection channels page from the left menu and tick Wifi and SmsMode, then save that page. After that I open the WifiViewModel and SmsModeViewModel items. I set an address and port on Wi-Fi and a phone number on SMS mode. The assertions read TalrolorWiFiPrimaryServerAddress and TalrolorPrimaryServerPhoneNumber from the saved config. The port is filled in so the Wi-Fi page holds a complete server entry. I'll assert only the address there, because the address shows the Wi-Fi page's values reached the map. This needs a TALROLOR300W, since that is the variant with Wi-Fi.

This class needs new usings for Application.Core.Domain.Inputs and for the MotionDetectors and MagneticContacts model namespaces. The transmitter tests need matching coverage in their own class, for wired input mode, interlocking, SMS-mode number and fast event mode. So does reading a panel, which should keep the APN the panel already has. Those are separate tests, and I'll keep each one scoped to its own device family.

What these tests should fix in place is this. A newly added wired input saves as InputMode.NO with nobody touching it. Detectors of different kinds added by serial all land in WirelessInputs. Values typed on the Wi-Fi and SMS-mode pages survive into the memory map once those channels are enabled. None of them asserts anything about the UI layout beyond finding the items by their resource labels.